Play log rows are read with a ContentType fallback of MediaItem.ContentTypesEnum.Audio. That member name no longer matches the content-type enum the rest of the code now uses. The reader should fall back to the audio-file content type, so the play log code builds and agrees with the other readers.

When a play log row is read from the PlayLogs query, each field goes through SafeItem with a default. ContentType falls back to MediaItem.ContentTypesEnum.Audio when the column is missing or null. The content-type enum is probably being renamed across the project. Other readers and checks now refer to AudioFile, VideoFile and the MediaList members, and the old Audio name no longer fits. The simplest fix is to keep the same meaning, "treat unknown content as plain audio", and spell it AudioFile. That matches the media import check and the file-in-use check, which now test for AudioFile.

I am not changing the other defaults, such as ItemType None or OnAirMode NotPlayingOnSpot. I am also not adding any mapping of stored integers. If the renamed members kept their numeric values, stored data still reads the same. Whether they did still needs a look in the enum definition. A test should read a play log row with a null ContentType and assert that it comes back as AudioFile.